The media viewer that downloads a video from OSS and then plays it is unreliable. Playback starts as soon as the progress callback reports 100, which can happen before the file has been fully written and closed. If the download fails, the loading view just sits there with no explanation. Overlapping downloads can also step on each other. Playback should begin only once the download has truly finished, and a failure should show the user an error message.

Right now the download loop opens a FileStream without a using block and closes it only after the loop ends, so an exception leaves the file handle open. The OssException catch logs the error and swallows it, so RunWorkerCompleted never sees that error in e.Error. The switch to playback lives in streamProgressCallback, dispatched to the UI when download_process reaches 100. Progress can hit 100 while the last buffer is still being written, or before fs.Close runs, so media_play may open a file that is incomplete or still locked. The completed handler also always disposes and nulls mdownloadBackgroundWorker, even when the event comes from an older worker that a newer download has already replaced.

I'll wrap the FileStream in using and rethrow after logging, so the worker's error path actually fires. I'm moving the LoadingView and mediaElement visibility changes and the media_play call into RunWorkerCompleted, after the e.Error check. That handler runs on the UI thread once DoWork has returned and the file is closed. On error I'll put e.Error.Message into loadingTextBlock. The progress callback will only update the percentage. In the completed handler I'll dispose the sender, then return early if it isn't the current mdownloadBackgroundWorker, so a stale worker neither starts playback nor clears the new worker. Tests should check three things: playback starts only after completion, a thrown OssException surfaces as a visible message, and a superseded worker's completion is ignored.